In battle, the HUD only puts up buttons for the hero's three regular abilities. The hero's ultimate and the medkit consumable get no button, so the player cannot use them. The HUD test should expect all five buttons in battle: the three abilities, the ultimate and the heal consumable.

Today the HUD test joins a battle and collects every UIAbilityButton by Id. It expects only Character-Armorer-Ability1, Ability2 and Ability3. The ultimate slot and the consumable slot get no button, so the ultimate and the medkit cannot be cast. The harness now builds the HUD with the ultimate and consumable slots too. The HUD test's expected set should grow to include "Character-Armorer-Ultimate" and "CI-Heal", and the test name should say so.

I keep the order-independent comparison, sorting the Ids with OrderBy, so the test does not depend on the order in which FindObjectsOfType returns buttons. The consumable's button Id is "CI-Heal", while the loadout item is "Consum-Medkit". I still need to check where the button takes its Id from. The health-bar assertion and the joystick part stay as they are. A separate test covers touch-to-cast for the medkit and the ultimate, so this test should only pin the full set of button Ids.